The test helper that creates a throwaway SQL Server database with an Items table returns a connection string. Several test classes also need the bare database name, to run setup SQL or scalar checks against it. To get that name, each one pulls apart the connection string by splitting on "=" and ";" and taking fixed positions. That breaks silently if the format of the connection string ever changes, and the same parsing is copied across files. I want the helper to give tests the database name directly, with the connection string built from that name. I also want a few test assertions that are oddly written to state what they actually check.

Right now `NewItemsDatabase` creates a database named "Test" plus twelve hex characters from a GUID and inserts three Items rows. It then returns `ConnectionString(name)`. Callers that need the name get it back with `myDatabase.Split("="c)(2).Split(";"c)(0)`. In SqlTableTests this appears twice: once in `SavesAndLoadsEveryColumnType` to create the Kinds table, and once in the failed-save test to read Qty. SQLDataTests keeps it as a field, and TranslateObjectTests has it as a local. This only works while the catalog happens to sit after the second "=" in whatever `ConnectionString` produces. It is position-dependent parsing of something we built ourselves a moment earlier.

The cleaner direction is for the helper to return the name, because the name is the primitive value and the connection string comes from it. Tests then hold both: `myName` from `NewItemsDatabase()` and `myDatabase` from `TestSqlServer.ConnectionString(myName)`. I considered the opposite, keeping the connection-string return and adding a separate parse helper. That would still leave a string round trip, so I'm rejecting it. `ConnectionString` is already public in the module and is used as the helper's own return, so callers can use it directly. Declaration order matters for the fields: `myName` has to come before `myDatabase` because the second initializer reads the first. I'll keep the field name `myDatabase` for the connection string so the many `SqlTable(myDatabase, ...)` calls stay untouched. The summary comment on `NewItemsDatabase` has to say it returns the name. Every caller of the helper has to be updated in the same change; I'll search the project for other uses.

While I'm here, a couple of assertions are confusing. In `GetRowsAddsFilterAndSortToAnInitiatingSqlWithItsOwn`, the expected count is computed by ordering a three-name array and counting it. That is just 3: all three seeded rows have Qty above 1 (3, 7 and 2). So it should be a literal. In SqlDatabaseTests, the `GetCompanyFilename` assertion replaces "A:" with "A:", which does nothing. I'll replace it with a meaningful check that "Ac%me" turns into "Acme.belvodex". That assumes the method strips such characters, so I should confirm its behavior before relying on it.

The tests themselves already pin down what matters. The Kinds table creation and the Qty scalar check, both using `myName`, have to hit the same database that `SqlTable` connects to through `myDatabase`. If the name and the connection string ever diverged, the Kinds table would be missing from `myDatabase` and `SavesAndLoadsEveryColumnType` would fail. That makes the pairing self-checking.